Several methods that MainForm calls on its helpers are named only "p". This covers the event relay's theme refresh, the text window that displays a block of text, and the native message-box helper. It also holds for the relay call in ImageViewerHost. A call like eventRelay.p() or NativeDialogs.p(...) says nothing about what it does, so the theme-apply path and the input-validation error dialogs are hard to read and review. These members should have descriptive names that state their purpose. Behaviour must stay exactly the same.

Right now MainForm's theme refresh calls this.folderBrowser.Refresh(), then eventRelay.p(), then photoBox.ApplyTheme(). The photo box already has a clear name and the relay's matching step does not. The text window gets its content through frm.p(b.ToString()) just before ShowDialog. The size-entry loop reports bad width or height input in three places through NativeDialogs.p(this.Handle, title, message, OK, Error). On top of that, ImageViewerHost.Broadcast forwards nodes through eventRelay?.p(nodes), so the relay has at least two overloads both called p. Telling them apart depends only on the argument list. I'll rename them by role. The theme one becomes ApplyTheme, matching photoBox.ApplyTheme. The node one becomes ShowNodes. The text-window setter becomes ShowText, and the dialog helper becomes Show, in line with the MessageBox it wraps.

I'll rename the declarations and update every call site, not add wrapper methods under the new names. Wrappers would leave the unclear p members in place. The name p is everywhere in this code, for example StringResources.p, ThemeManager.p().omV3fp() and the local array p in the size parser. So I'll leave those alone and keep this change to the four members named above. A blanket rename would be risky. I should also check whether any other classes call these members, and fix those callers too. Comments that name the old method also need updating, such as the one in Broadcast.

Nothing about behaviour changes. The null-conditional on the relay stays, the same arguments are passed, and the validation loop keeps its break and continue flow. A build should confirm that no callers still use the old names. To pin this down, a test should drive the invalid-size path and check that the error dialog still appears with the same resource strings. Another test should check that Broadcast with no relay still does nothing.